Several helpers in this module still use generic local names such as `num`, which hide what the value means. Two places in this file need this: the edit-control enabling routine, where the value is the read-only setting sent to the control, and `CAtlSafeAllocBufferManager_Allocate`, where it is the total allocation size including the header. They should get descriptive names with behaviour unchanged, so readers don't have to work out each variable's role.

In the enabling routine, a local `num` starts at 1 and is set to 0 when `bEnable` is nonzero. It is then passed as the wParam of `SendMessageA` with message 207 to the edit's window handle. So it is the read-only setting, the inverse of enable, and I'll call it `readOnly`. In `CAtlSafeAllocBufferManager_Allocate`, `num` starts at 0. It becomes `nRequestedSize + 8` only when `uint.MaxValue - nRequestedSize >= 8`; otherwise `AtlThrow` is called. The value is then passed to `malloc`, so `size` fits.

This is a pure rename, so I'll leave the overflow guard, the throw code, the constants and the order of evaluation exactly as they are. I'm not adding a separate header-size constant or restructuring the branch, because that would go beyond a naming cleanup. The same kind of renaming is being done in sibling files (`count`, `constructed`, `controlId`, `index`), and I'll keep the names consistent with those. No callers change because these are locals. Tests should show identical results: for a nonzero `bEnable` the message carries 0 and for zero it carries 1, and an allocation request close to `uint.MaxValue` still reaches `AtlThrow`.